Seeking the music to or past its end should end it. Today the value is clamped to the stream's length and the stream is always marked not ended. So a seek past the end never counts as the finish. Seeking before the start should still mean the start.

Right now the Position setter clamps the value into the range from zero to reader.TotalTime, sets reader.TimePosition there, and then always clears eos. As a result, a seek to or beyond the end still leaves Eos false. Anything that waits on Eos to know the music is over, which is probably what ends the demo, never learns the stream finished. Seek keys and tests that set Position to an arbitrary frame time can push past the end.

I will instead compute eos as value being at least TotalTime.TotalSeconds. That includes exactly the end. Only when the stream has not ended do I move the reader, still flooring at zero. The upper clamp then has no purpose. A later seek back inside the stream clears eos again, so rewinding from the end still works. When eos comes out true, the reader's position is simply left where it was. Tests should pin down that seeking to exactly the length or beyond sets Eos, that a negative value lands at the start, and that a seek back after the end resumes play.